Two problems show up when the REX postprocess runs by itself. First, a config with director and actor rules, and no mdb ini, handles credits badly. A second actor rule repeats every actor, and those duplicates should merge into one entry per name, while distinct names such as the director "Anna Byrne" and the actor "Lisa Marsh" must stay. Second, when a rule removes an element such as sub-title or category, new elements like desc or episode-num land in the wrong place. They should go after the elements that are actually left in the programme, so the output keeps XMLTV element order.

In the REX postprocess, the name match for credits comes from the mdb ini, but REX has no mdb ini of its own. With director and actor rules and nothing to compare names by, duplicate actors from a repeated rule are probably not merged reliably, and distinct names may not be kept apart either. I want REX to compare credit names the way a siteini does by default. Right after configuration loads, I'll create a fresh MdbIni and set its StringMatch to a new SiteIni's TitleMatch. MdbIni.StringMatch is get-only today, so it needs a setter. Reusing the siteini default seems better than inventing a REX-specific matching setting that users would have to learn.

The insertion anchor is the second issue. When REX adds an element, it walks a chain of candidate tags to find the RootNodeTag to insert after. Some links in that chain test the original epg values: epgsubtitle, epgcredits, epgdescription, epgrating, epgcategory and epgproductiondate. Those strings describe the source guide, not the current programme node. If a rule has already removed sub-title or category, the string is still non-empty, so the anchor points at an element that no longer exists, or one that was never there. The fix is to ask the node itself with xn.SelectSingleNode(tag) != null wherever these epg strings are tested, in every copy of the chain. That reflects what is actually present after earlier rules have run.

There is an edge case: the desc might be missing from the source even though a rule creates it. I'll test that by stripping desc from the grabbed guide before the incremental REX run. That way desc is inserted fresh, after title, instead of replacing an existing one.

The tests should pin down two things. For credits, with a config of one director rule and two actor rules, the output should have director "Anna Byrne", exactly two actors, and "Lisa Marsh" as the second. For placement, the config removes sub-title and category, adds desc from the subtitle and adds episode-num from the title. The Morning News children should then come out in the order title, desc, credits, episode-num, with desc reading "Early edition".